The per-plant selection handlers in PnChooseFruit (Sunflower, OneShooter, Stone, and the others through BoomAround) each declare a throwaway local just to pass a fixed index to Chose, and the indentation mixes tabs and spaces. This is noise in a block that must stay aligned with pnFruiStart, fruitShow and usesHelp. The handlers should read as plainly as possible, with no change in behaviour.

Each public handler in this region does two things: it assigns a literal to a local int named index, then calls Chose(index). Sunflower uses 0, OneShooter 1, and so on up to BoomAround with 13. The local adds nothing. It is never reused, and it hides the one thing a reader needs to check, which is the number itself. The doc comment above says each index must match the order of pnFruiStart, fruitShow and usesHelp, so the quicker those numbers can be scanned against that order, the better. The indentation also swings between tabs and spaces from one handler to the next, which makes the block look more irregular than it really is.

I'll pass the literal straight to Chose in every handler and keep the existing values, which stay 0 through 13. I considered collapsing the handlers into one method that takes an int. I'm not doing that, because these are probably wired by name to UI button events, and changing their signatures would break those bindings. This is purely cosmetic, so there is no new behaviour to test. A quick check that each button still picks the same plant as before would confirm the mapping is intact.